Wherever one of the extended question-group kinds (Ausland, Versicherung, Einkommen, Sonstige) is used as a base kind, the call has to cast it. That happens when searching for a group, when assigning a group's ArtID, and when comparing an ArtID against a kind, which goes through a double cast to BT_EnumItem. The case's Items also has to be cast to a list before it can be filtered or changed. These casts clutter the application-to-Compass mapping and hide type mismatches until runtime. The extended kinds and the case items should work directly where they are expected, with no behaviour change.

Right now every lookup of a question group by kind looks like SucheFragenkomplex(..., (BT_EnumFragenkomplexArtBasis)BT_EnumFragenkomplexArtErweitert.Ausland), and the same holds for Versicherung, Einkommen and Sonstige. In the placeholder cleanup, every touch of _sourceCase.Items goes through ((List<Object>)_sourceCase.Items). That covers finding illness objects with TypeId "8", sport objects with TypeId "26", collecting the relations whose To matches a placeholder's Id, and removing the collected objects and relations at the end. Other parts of the mapping assign ArtID with the same base cast and compare kinds via (BT_EnumItem)x == (BT_EnumItem)y.

The cause is in the types, not in this logic. The extended kind can't be handed over where a base kind is expected. Kinds probably can't be compared directly either, or the BT_EnumItem detour wouldn't be there. And Items is probably declared as something looser than the list it actually holds. Each caller makes up for that by hand, and a wrong cast only surfaces as an exception at runtime.

I want to fix this where the types are defined, so every call site just passes BT_EnumFragenkomplexArtErweitert values and uses _sourceCase.Items as it is. The code also suggests another route: overloads of SucheFragenkomplex, or a small wrapper around Items. I don't want either. Overloads would only move the cast inside the helper, and ArtID assignments and the Where/Any comparisons in the other mapping classes would still need their own casts. Fixing the declarations removes all of them at once and lets the compiler catch mismatches.

The main risk is equality. The old comparisons cast both sides to BT_EnumItem first. If these kinds are class-like values, a plain == could fall back to reference equality and quietly stop matching. I need to check that == on ArtID against an extended kind compares by value, exactly as the BT_EnumItem comparison did. The income check with Any(...) and the Sonstige "Anlagen" lookup depend on this, and so does the Vorabanfrage screen branch on _art. For Items, removal still runs over the separately collected dummyObjects and dummyRelations lists, not inside the Where enumeration. So the ordering that avoids changing the collection mid-iteration stays as it is. Whatever type Items gets still has to support Where and Remove with the same semantics as List<Object>.

The other mapping classes need the same treatment. That covers the risk-check mapping per person, the entry-screen selection that picks Ausland, Versicherung or Sonstige, and the "Anlagen zum Antrag" creation that sets ArtID. It also covers the Sonstige and Einkommen comparisons in the navigation logic. I'll look for any remaining casts between the two enum types, and for casts of Items, across the whole project so none are left behind. Anything that serialises ArtID or Items also needs a look, to make sure the declared types still map the same way.

Tests should pin down a few things. SucheFragenkomplex must find the group for each extended kind it found before. A new BT_Fragenkomplex given ArtID Sonstige must match a later ArtID == Sonstige check. The Einkommen Any check on entry screens "684", "9019" and "17927" must behave as before. Placeholder cleanup must still remove illness objects without attribute "115" and sport objects without attribute "163", together with every relation whose To points at them, and leave real objects alone.